The countdown clock misbehaves at its edges. The whole-minute count lags one tick behind, and at 0:00 a tick still runs the countdown instead of stopping the timer. Each repaint also leaks drawing resources. The clock should count minutes on time, stop cleanly at zero, and free what it draws with.

In TimerOnTick the countdown block is guarded by minutes >= 0, so at 0:00 it still runs and takes the borrow path meant for 1:00. That probably leaves the time in an invalid state, so the stop check for minutes == 0 && seconds == 0 never fires. I'll narrow the guard to minutes > 0, or minutes == 0 with seconds left, so a tick at 0:00 changes nothing and falls straight to the stop. addedSecond is also incremented after the == 60 check, which probably makes the whole-minute rollover land one tick late. Incrementing before the check fixes that.

Separately, OnPaint replaces m_Bitmap with a new bitmap from DrawClock on every paint and never frees it. DrawClock also never frees its brush, scaled font or Graphics. I'll dispose each after use. Any other reader of m_Bitmap still needs a look, since the field will point at a disposed bitmap between paints. The test should check that 60 ticks with two minutes set give InitMinute:InitSecond of "1:0", and that after Start at zero minutes a single tick leaves the timer disabled.